The phoenix upgrade shop in the home village has no end-to-end test, so a regression in buying from it could go unnoticed. We want a test that walks into the shop from town, taps the first item in its row, confirms the purchase, and checks two things: one more phoenix item is stored, and exactly that item's coin cost is deducted from the player.

The test class already starts a game in town with StartInTown, taps buildings with TapBuilding, and shuts down through GameHarness.Stop in a finally block. I can follow the same pattern here. To make the outcome deterministic, I first give the local player enough coins with AddOrRemoveCoins(GameBalancing_ItemCosts.ItemCosts_PheonixUp). Then I record the coin count and Player.ShopItems_PhoenixUpItemsStored before entering the shop. That stored count looks static, so the test compares against a baseline instead of assuming it starts at zero, because other tests may have changed it. After tapping Structure_HomeVillage_PhoenixUpgradeShop, I wait until Game1.overlaymode is BuildingInterior and then let frames run so the interior can lay itself out.

The taps use reference-resolution coordinates. I derive the first icon's position from the row layout and the confirm button from an offset off screen center. These positions are coupled to ShopIconWindow and Shop_Purchase_CancelButtons, so I note that in a comment. If either layout moves, this test breaks.

The asserts pin down two things. The stored count goes up by exactly one, and the coins drop by exactly ItemCosts_PheonixUp. Checking both together catches a charge with no delivery, and it also catches a free grant.